The code that handles an incoming film box creation request is hard to follow because its locals and one field have meaningless or misleading names. Names like c1–c4, col/row, printOrientation, layoutType, hascopyright, tmp4101 and filmTmp hide what the film size, display format, image box count and referenced sequences actually hold. Anyone fixing printing bugs here has to reverse-engineer every variable first. I want the names to say what each value is, so the code reads like the DICOM film box it builds, and printing behaviour, response messages and the queued film job must stay exactly the same.

The handler reads the film box data set through pdvDataRead into c4, with c2 and c3 as the context id and PDV kind, and c1 as the length read when tsfpduCheckFlg is set. It then resolves densities into de and db, parses film size 0x20100050 into printOrientation and layoutType, treats 0x20100040 as hascopyright, and parses the display format 0x20100010 into row, col and filmOrientation. After that it builds the referenced film session sequence and the image box sequence from tmp4101, tmp4100, tmp82, tmp4103, tmp4102, tmp4100_m, tmp2052 and tmp2053, sums their serial lengths into messageLen2, and hands a new Paper stored in the field filmTmp to ScpUtil.filmJobList. None of these names matches its content. printOrientation and layoutType are really the two numbers of the film size, filmOrientation is the image box count, and hascopyright is set true when the orientation value equals Resources.Auto. That is probably a landscape flag, though the resource's value needs checking.

The need is readability, not a bug fix, so I will only rename. The names I choose are length, contextId, pdvKind and dataSet; densitye and densityb; filmWidth and filmHeight; rows, cols and imageBoxCount; landscape; dataMessageLen; the filmSession* and imageBox* element names; and film for the field. I keep every literal tag, default value, regex and condition untouched. The defaults stay 1, 1, 1, 10 and 14, now under their new names.

The part that needs care is the display format. Right now group 1 of the regex goes to row, group 2 goes to col, and the Paper is built as Paper(col, row, ...). So the first constructor argument is group 2. If I rename row to rows and col to cols one for one, the names read backwards, because group 1 of a display format is the column count. So I assign cols from group 1 and rows from group 2 and build Paper(rows, cols, ...). The first argument is still group 2 and the second is still group 1, so the Paper gets identical values. The product rows * cols is unchanged as well. Whether Paper's own parameter names agree with this still needs a look before I trust the new names completely.

Renaming the field filmTmp to film means its other reader has to follow. That is the later image box handling, which calls getImgfromStream with film.row * film.col. The c4 in that same expression belongs to that other method's own locals. I leave it alone, because renaming it is out of scope and it is not the c4 I am renaming here. The local densitye differs in case from the Densitye type and mirrors the Paper members densitye and densityb, so that is legal C# and consistent, if slightly awkward. I should also search the project for any other reference to filmTmp, in case something outside this method uses the field.

I considered going further, for example extracting the density resolution or the sequence building into helper methods. That would change structure and make this harder to verify as a pure rename, so I keep it out of this change.

A test should confirm that behaviour is identical. For a film box with display format STANDARD\2,3, a film size such as 14INX17IN and the orientation attribute present, the Paper passed to filmJobList should get the same constructor arguments, FilmSizeId, CallingAet and densities as before. The image box sequence should hold six items with the same instance UIDs. The serialized response bytes, including itemLen computed from the summed length, should match byte for byte. A film box without a display format should also still produce no Paper.